In the catalog matcher's constructor, the deserialized selection-list catalog is held in a local named `snapshot`. The name is misleading: the object is the catalog that gets validated, checked for positive signals, used to build the labels and handed to the matcher. I want it named for what it is, so the constructor reads plainly. Behaviour, exception messages and label ordering must not change.

Right now `ModelCatalogMatcher`'s constructor does the following. It hashes the bytes into `CatalogHash` and deserializes them into a `SelectionListCatalog`, throwing "INVALID_MATCHING_CATALOG" on null. It runs `SelectionListCatalogLoader.Validate`, throws if that reports errors, and throws if no process carries positive signals. It builds `Labels` from process keys sorted with `StringComparer.Ordinal`, and passes the object with null to the inner matcher. The local holding all this is called `snapshot`, which suggests a copy or point-in-time view. Nothing like that exists here; it is simply the catalog. I'm renaming it to `catalog`, which matches the type name and the error texts that already say "matching catalog". This goes along with a similar naming cleanup elsewhere, where an unclear `out_` list of excluded rule evidence becomes `excludedEvidence`.

This is a rename of a single local, so the only risk is missing one use, and the compiler would catch that. I'm keeping the order of the checks, every exception message and the null second argument to the matcher unchanged. I considered also renaming the field, but that would reach outside this constructor, so I'm leaving it. No new test is strictly needed. The existing tests should still pass, including the one for the ordinal label ordering and the one for rejecting a catalog with no enriched positive signals.